In CloseScene, the local variable holding the found CpMissionMoguriSceneFsm is named `obj`, which says nothing about what it holds. It should get a descriptive name so the close sequence reads clearly. Behaviour must stay exactly the same.

CloseScene looks up the active CpMissionMoguriSceneFsm with FindObjectOfType. If one exists, it closes its MissionMoguriPopup when that is non-null. It then invokes ClosedCallback if set, clears the callback, and calls PopScene. All of this runs through a local called `obj`. The name is generic and hides that every member access is on the scene FSM. That makes the popup-close, callback and pop sequence harder to scan than it needs to be.

I am renaming the local to `scene`. That matches what the object represents, and PopScene reads naturally against it. I am not considering a heavier restructuring such as early returns or null-conditional calls. That would change the shape of the method and risk subtle differences, for example in when ClosedCallback is cleared relative to the invocation. The order, the null checks and the callback reset stay identical. The name is local to this method, so nothing else in the file has to change. No new test is warranted beyond any existing coverage of closing the scene still passing.